The annotation export breaks or misleads in several ways. A tag on an element from a linked model, which the project doesn't hold, crashes the Notes export instead of writing the tag's own text. A room whose number is empty gets its name mangled. Text notes are written with the wrong size value. Failed database updates are swallowed silently, so users never learn their export lost data. All of these need fixing.

In the tag loop, tags outside the special categories such as "Wall Tags" take their note from el.Name. When a tag points into a linked model, the tagged element isn't in this document, so el is null and the export throws. Falling back to it.TagText in that case gives the text the user actually sees. The room-tag code cuts the number off the name using LastIndexOf(newNumber). With an empty number that finds the position of the last character, so the name loses that character and gets "\n" appended after what remains. Guarding on a non-empty number keeps the name as it is. Text notes write w into column 4, but that column should carry the note's height, so it should be it.Height.

The adapter Update calls sit inside bare catch blocks that discard every exception. I think that was done to hide the rollbacks that happen when the user cancels. I'll keep that silence when m_bCancelled is set and otherwise show ex.Message through AutoCloseMessageBox. The other exporters use the same pattern and need the same treatment. A test should add a tag with only TagText set and check that its note reads "Linked Box".